The progression tests simulate a later app start on the same device by booting the menu again. They never end the previous run first, so quit-time saving and cleanup are skipped. Restart scenarios should mirror a real quit followed by a relaunch, so tests verify what actually persists.

Two progression tests call StartMenu(dataPath) right after a first session. One checks achievements afterwards through HasAnyUnclaimed, the other checks map unlocking and cooldown after a restart. Nothing tells the old session it is ending, so anything the game does on application quit never happens. The tests then pass because state is still in memory or was saved early, not because a real quit followed by a relaunch keeps it. The test host now has a quit step. Across the suite, the restart points call it, and direct SendMessage("OnApplicationQuit") calls give way to host pause events.

I'll call EngineHost.Quit() just before each StartMenu(dataPath) restart in this file, in the achievement claim test and the map cooldown test. The assertions stay as they are. After a real quit they should still hold: no unclaimed achievements, and the map is still unlocked on the second run. It still needs a look whether any other restart point in this file lacks the quit.